The graph wizard pages are being reorganised within the graph namespaces. The preview window now belongs directly to TelbeRo.Cube.Common.Graph and is no longer under the Pages sub-namespace. The page that hosts it must keep building and showing its preview, so the wizard still opens and renders graphs.

This designer-generated InitializeComponent, for a page in TelbeRo.Cube.Common.Graph.Pages, creates the preview control by its fully qualified name, TelbeRo.Cube.Common.Graph.Pages.GraphPreviewWnd. The control is moving up one level into TelbeRo.Cube.Common.Graph, so that qualified name stops resolving and the page no longer compiles. Because the designer writes full names, a using directive would not help here. The fix is to rewrite the qualified name to TelbeRo.Cube.Common.Graph.GraphPreviewWnd. The field declaration in this file probably carries the same old name and needs the same edit, and so may other pages that embed the preview.

The fields and the rest of the layout stay the same. Only the type's namespace changes. The new wizard tests in Leaflet.Tests open GraphNaviForm from the main window's menu and step through its pages, which is probably how this gets exercised. A test should check that the page reaching the preview builds and shows a graph without throwing.